The sync project no longer builds against the current shared TORTALIX.General library. The library's email client constructor now requires the sending method to be chosen. Its deserializer item-type names have also changed. The email report code and the settings reading need to compile and behave as before. Separately, a sync report email should be able to carry more than one full-report file as attachments.

Today MakeEmailClient builds the email client with a parameterless constructor, which the updated library no longer accepts. I pass SendViaType.SMTP because the client is then configured with EmailSMTPServer and EmailPort, so SMTP is clearly the intended path. The deserialization loops switch on ObjectGenericDeSerializerItemType.Section. That must become StartSection to match the library's naming, which the other deserializers in the project are moving to as well. Only the name changes: the EmailRecipients section and unknown-section skipping via ReadPastEndSection keep their logic.

For attachments, I turn the single FullReportFileName into a params string[] and add them with AddRange, rather than adding an overload. That keeps existing single-file callers compiling unchanged. A caller passing a literal null still gets a null array, so the null check continues to skip attaching. Calling with no file gives an empty array, and AddRange then adds nothing.

Things that still need a look: whether AttachedFiles supports AddRange (probably a List<string>), and how null elements inside the array are handled. Tests should pin down three cases. Two files are attached when EmailFullReport is true, none when it is false. EmailRecipients and unknown sections still deserialize correctly under the renamed item types.